The supplier dropdown on the product import screen is bound to a display property that no longer matches the supplier data, so it probably shows blank or wrong text for each supplier. It should show each supplier's name, so users can tell which supplier they are importing for.

In ProductImportControl, the _supplier combo box is a DropDownList with DisplayMember set to "CompanyName" and ValueMember set to "Id". The supplier objects bound to it probably now expose their name as "SupplierName" and no longer as "CompanyName". The supplier invoice statement form passes the same string to its base constructor and is moving to "SupplierName" as well. With a stale DisplayMember, WinForms does not throw. It quietly falls back to the item's ToString, so the list looks odd but nothing visibly fails. Keeping "Id" as ValueMember means the selected value code stays untouched.

The fix is to point DisplayMember at "SupplierName". Other places that bind suppliers by the string "CompanyName" need a look, because a string member name is never checked at compile time. Using a nameof expression would catch this if the bound type is known here, but I keep the same string style as the statement form. A test should bind a supplier list and check that the combo's displayed text equals each supplier's name.